The mail filter admin pages have three faults. Moving a rule up or down in the inbound or outbound list can swap it with a rule from the other list, so the click seems to do nothing or reorders the wrong list. A condition that uses the regex match relation shows as an invalid relation in the rule list instead of its real name. An outbound rule whose only condition is on the body text, or only on the sender, is rejected as having no condition. All three should work as users expect, and tests should cover them.

Right now the up/down handler in filter3 reads the current rule's order_no. It then picks the nearest rule with a higher order_no (for "down") or a lower one (for "up") across the whole tblSysRule table. Inbound and outbound rules share one order sequence. So if an outbound rule sits between two inbound rules, moving the first inbound rule down swaps it with the outbound rule, and the inbound list looks unchanged. The fix is to limit the neighbour search to rules whose inbound value matches the moved rule's, read with a subquery on ruleid. I prefer that to renumbering each direction separately, because existing order numbers stay valid. The behaviour at either end stays the same: no row is found and nothing changes.

The listing maps relation codes to labels with a Select Case. Codes 8 and 9 fall through to INVALID_RELATION, even though the edit form offers them. I am adding MATCH_REGEX and NOT_MATCH_REGEX for those codes. Those strings have to exist in the language files. The Big5 file is generated from the Chinese lines, so its cached Application entry needs dropping after it is regenerated, or a stale table without the new keys could stay in use. Whether anything else caches language tables still needs a look.

The outbound editor's validation in filter_edit3 counts only From, receiver, attachment name, subject and size as conditions. Body text and sender are real conditions too, so both join the check. It probably serves Filter_edit2.aspx, since that is the page the test posts to.

In the ordering test, I create an outbound rule between the two inbound ones using NewRule on Filter_edit2.aspx?inbound=0 with a bounce action. The existing swap assertion (trash before refuse) then fails if the swap crosses directions, and the rule has to be deleted during cleanup. When the first rule is renamed, I also set cboSubjectRel to 8 and assert that the page contains the English MATCH_REGEX text followed by " refuse-" and the token. Finally, in the outbound test I post a rule whose only condition is on the body, with a bounce action, and assert that it appears in the outbound list.